The scene builder creates its interface root as an object called "UI Root" in the main menu, loading and in-game scenes. That name doesn't match what the rest of the project now expects, so anything that looks the root up by name fails. In the main menu, the side and right-side transition widgets also start out visible. They should stay hidden until their slide-in transition brings them into view, so the menu opens cleanly.

Right now the main menu, loading and in-game scenes each make their UI root with Obj("UI Root"). I want all three to use the same new name, "UI", so any lookup by name or path elsewhere sees one consistent root. I'm changing the three call sites directly rather than adding a shared constant, because each scene builder already hardcodes its names the same way. Only the scene builder is changing, but whatever references "UI Root" by string, such as prefab paths, Find calls or tests, probably needs the same rename. I still need to search for that.

In the main menu, the side and right_side arrays are built from Widget(Button(...)) calls. As far as I can tell they stay active once they're built. Because these widgets are meant to slide in, I'll deactivate each one's gameObject right after the arrays are built and before the rate dialog and MainMenuUIEventHandler are set up. I'm relying on TransitionWidget, or whatever drives it, to reactivate the object when the slide begins. That needs checking: if the transition only tweens the position and never calls SetActive(true), these buttons would never appear. A test should check that the built scene roots are named "UI" and that every widget in side and right_side starts inactive.